The persistence helper SunnyPlayerPrefs is called through setter names that don't say what they do, such as HaiMianBaoBaoZShu, SheZhiPaiDaXingZFChuan, HaiMianBaoBaoBool and PaiDaXingChangZheng. Every call site reads as noise, which makes save logic hard to review and easy to get wrong. Callers should use plainly named typed setters, SetInt, SetString, SetBool and SetLong, with exactly the same saved data and flush behaviour as today.

In UnlockFunctionImpl, the function-open flag is first seeded to 0 when FUNCTION_OPEN_ID plus the id has no key yet. Later it is written as 1 with HaiMianBaoBaoZShu, passing false as the third argument. SetBeforeLevelMapPrefs stores the level map name under BEFORE_LEVEL_MAP_LEVEL through SheZhiPaiDaXingZFChuan and forwards isSaveLongTime. Nothing is wrong with the behaviour. The problem is that the names hide intent: ZShu is an int setter and ZFChuan a string setter, and only the argument types reveal that. The holiday, sign-in, WuSuoPu and XunBao data services use the same names, plus Bool and ChangZheng (long) variants.

I'm switching each call to SetInt, SetString, SetBool or SetLong and keeping the key, value and trailing flush/save flag exactly as they are. I'm not wrapping the old names in local helpers. That would keep the confusing vocabulary alive in a second place, and the point is a single readable API. I still need to confirm that SunnyPlayerPrefs exposes these typed setters with matching optional-parameter overloads, because some callers omit the flag. Then I'll sweep the rest of the project for any leftover old names so the build stays clean. A test should show that writing 1 for a function id still makes GetInt return nonzero, and that the stored map name round-trips.